The manager shared by Stage04, Stage02 and Stage20 has its own copy of the stage-start routine: it shows the action and move tools, then briefly delays before removing the UI blocker. This duplicates the Stage01 manager's startup, so the two can drift apart. These stages should get the same startup from one place, with unchanged door and clear behaviour.

Manager04 now derives directly from GameManager and overrides Start. After the base start it enables ui.tool.action.obj and ui.tool.move.obj, waits 0.01 seconds, and then deactivates ui.ui_blocker. Manager01 probably does the same thing already. If so, the cleanest fix is to make Manager04 inherit from Manager01 and delete the override. Manager04 then gets the startup automatically, and only the door Animator and InputAfter stay specific to it. The alternative is to move the routine into a new shared base class. That adds a type for no clear gain when Manager01 already holds the routine.

Before switching, I still need to read Manager01. It must call base.Start and do exactly this UI setup. Any other Stage01-only behaviour, such as hints, extra tools, or its own message handlers, would now run in stages 02, 04 and 20 as well. I also need to check that no scene or script depends on Manager04 deriving directly from GameManager. A test should confirm that the action and move tools appear and the blocker clears when each of the three stages starts. It should also confirm that a correct input still opens the door and that DoorAnimaEnd still leads to the clear.